When I paste or import CSV text into the spreadsheet control, it sometimes picks the wrong delimiter: the first candidate that opens produces a workbook with every row crammed into one column. Also, exporting to CSV crashes if the chosen file can't be written, for example because it is open elsewhere. Both should behave sensibly.

The import loop tries each entry in `delimiters` in turn, opens the bytes with `app.Workbooks.Open(ms, delim)`, and accepts the first workbook that has at least one worksheet. That check almost never fails, because a wrong separator still yields a sheet, just with one column. So I'll also require that the first sheet's `UsedRange` spans more than one column, meaning `LastColumn` is greater than `Column`. The exception is the last delimiter in the array, which must still be accepted as a fallback so genuinely single-column data loads. I'm keeping the existing loop rather than adding a separate sniffing pass. The `UsedRange` null check matters for empty sheets.

On export, `File.WriteAllText` runs unguarded after the save dialog, so a locked or read-only target throws. I'll catch the exception, show its message in an error `MessageBox`, and return before the process-launch step. Tests should cover semicolon-separated input landing in multiple columns, single-column input still loading, and a write failure producing the message without crashing.